The shipped motor and device preset CSVs are empty, so a fresh install offers no presets and users must build every motor and device from scratch. The add-in should ship with a small starter set: a 480 V and a 120 V motor preset, the 120 V one with a VFD starter, and a solenoid valve device preset. The test should check those shipped presets rather than temporarily editing the shipped file.

Right now the fixture test finds Resources/Motors.csv next to the App assembly and appends a WT-1 row with a VFD starter. It reloads MotorPresetDatabase, checks the starter type and then restores the file in a finally block. After that it asserts that both MotorPresetDatabase.MotorPresets and DevicePresetDatabase.DevicePresets are empty, which only holds because the shipped CSVs have no rows. Writing into the build output is fragile: another test reading the CSV at the same moment sees the extra row, and a crash before the restore leaves the file modified. Once the CSVs carry real rows, the test can read the shipped data directly and needs no write at all.

So I fill in the motor CSV with WT-M480 and WT-M120, with WT-M120 as the VFD row. I add a SOLENOID VALVE row to the device CSV with prefix SV, wire typical WT-DO24 and 24 DC. Both files probably need to stay in the build's copy-to-output list. The test should pin three things. GetPresetWireTypicals should return the wire typicals in file order. GetMotorPresetByWireTypical should find "wt-m120" in lower case, so the lookup ignores case. GetDevicePresetByDeviceTypeLookup("SOLENOID VALVE") should return the expected prefix, wire typical and voltage.